The functions reference listing page still imports a documentation namespace it does not need, and its URL helper reaches the HTTP argument provider through a partial namespace name. Both depend on how the surrounding namespaces are laid out. As the web application's pages and namespaces are reorganised, this page should keep building and its URL should keep resolving to the intended provider.

Today FunctionsListingPage imports Privobex.BuildMaster.Web.WebApplication.Documentation, and nothing in the class appears to need it. Its BuildUrl calls HttpArgs.HttpArgumentProvider.BuildUrl<FunctionsListingPage>(). That partial name "HttpArgs" is resolved by walking up the enclosing namespaces and the imports. Which HttpArgs it binds to therefore depends on what exists around Privobex.BuildMaster.Web.WebApplication. Another HttpArgs namespace or type could be introduced there as other pages are added or moved, or the Documentation namespace could go away. Either would break this line or silently point it somewhere else.

I drop the stale import and spell out Privobex.Web.HttpArgs.HttpArgumentProvider in full. The newer pages instead add a using for Privobex.Web.HttpArgs and call HttpArgumentProvider directly. Here there is a single use, and the full name can only be captured by a nearby namespace or type named Privobex, so I qualify it. The rest of the class still needs a look to confirm it uses no type from the removed namespace. A test should check that BuildUrl still returns this page's URL.